The test helper that signs in or out with a PIN from the Home PIN tile cannot say which project to pick when a project chooser appears. Because of this, the test that checks a multi-project sign-in at "Harbour Quay Tower" repeats the whole sequence by hand: mark, tap the PIN tile, wait for the PIN page, enter the PIN, collect the steps. The helper should accept the project to choose. That test should then use the helper, and existing callers should behave exactly as they do now.

Today PinFromHome takes a session and a PIN. It marks the log, executes PinImageTappedCommand, waits for PinNumberInputPage, enters the PIN and returns Steps(from). It never passes a project name to Steps. The multi-project sign-in test needs Steps(from, "Harbour Quay Tower") so that site is picked on the chooser. As a result it copies those five lines instead of calling the helper. That missing project name is the only reason the helper falls short.

I'll add an optional project parameter to PinFromHome and forward it to Steps. That is simpler than a second helper or an overload, and it keeps every current call site unchanged in source. The default needs care. I plan "Millbrook Depot", but existing callers currently get whatever Steps does when no project is given. So I still need to check Steps' signature and confirm its default, or its fallback, also chooses Millbrook Depot. Otherwise existing tests could quietly start selecting a different site, or start selecting one where they selected none before. If Steps only uses the project when a chooser actually appears, passing one always is harmless for single-project flows. That is probably the case, but I should confirm it.

After that, the inline block in the multi-project test collapses to a single call to PinFromHome(session, "2222", "Harbour Quay Tower"). The assertion stays the same: ProjectSignInOutPage must appear, and the following query must find exactly one time log for user 2 at location 1 with no WBS and no BREEAM rows. The existing tests that use the helper form the regression check that the default project keeps their behaviour.